When a tree table points at another table as its node table, through that table's TblTreeNexusTbl, the generator gives the node table only its in-frame pages: the main page plus add, edit and delete. It gets no list page, and none of the view, sort, query or summary pages that every other ordinary table gets. The node table should keep its frame-style editing pages and also receive the full set of ordinary table pages. That lets it be browsed, searched and summarised on its own, like any other table.

The dispatch over each table works as a chain of branches. One branch runs for a table that is not itself a tree but that some other table names as its node table, found with the lookup `./DataBase/Table[@TblTreeNexusTbl='…']`. In that branch only `Create_M_Main_Script` runs, followed by `Create_Edit_Scripts` with the `Create_M_Tree_*` builders. The final else branch is where ordinary tables get `Create_Table_List_Script`, the `Create_Table_*` edit scripts, and the `Create_Scripts` call for view, order-by, query, condition and collect. Because the node-table branch is a separate else-if, a node table never reaches that call.

That is the cause. The node-table case was treated as an alternative to the ordinary case, but it should be an extra on top of it. The only thing that really differs for a node table is which edit scripts it uses: the M_Tree ones fit the frame, and the plain Table ones do not. The list page and the view, sort, query and summary pages are the same as for any other table.

My fix is to remove the separate branch and fold the node-table test into the ordinary else branch, at the point where the edit scripts are chosen. The list script runs first, as it does for every ordinary table. After that, a node table gets `Create_M_Main_Script` and the M_Tree edit builders, and any other table gets the Table edit builders. The shared `Create_Scripts` call for view, order-by, query and collect then runs for both. I keep this as an either/or for the edit scripts instead of generating both sets. The two builder families probably write pages under the same names, such as `_AddNew` and `_Edit`, so running both would have one silently overwrite the other. The node table needs the frame-aware versions. I also update the comment so it says the node table is handled inside the ordinary branch.

I keep the `!isTree` guard in the inner condition even though the nexus lookup is what matters. A table that is itself a tree, and is also named as some other tree's node table, should still get its tree list and the plain Table edit scripts, as it does today. Dropping the guard would change that case without any reason. Tables that are neither trees nor node tables go down exactly the same path as before: Table list, Table edit scripts, then the shared scripts.

Nothing else in the dispatch needs to change. `Create_M_Main_Script` and the M_Tree builders already exist and take the same arguments. The earlier branch that calls `Create_Main_Script` and the `Create_Tree_*` builders is left alone. It is worth checking that the Table list page and the M_Main page do not write to the same file name. The test expects both a `_List` and a `_Main` page for the node table, which suggests they are distinct.

The test should build a project with a tree table, `DeptTree`, whose nexus points at a plain `Dept` table, then run the generator. It should assert that the tree's pages are still produced: `DeptTree_List.aspx`, `_Body`, `_Tree` and `_Tree_Expand.ashx`. For the node table it should assert `Dept_Main.aspx`, the add/edit pages and their save handlers, `Dept_Delete.ashx`, and, most importantly, `Dept_List.aspx`. That last file is the one the current code fails to produce.